When the number of records input of the reaction automaton component is set to 0, the component fails with a divide-by-zero instead of producing output. A record count of zero should be accepted, and the component should still solve and produce its outputs.

In the solve method, after reading N and nRecords, the code checks whether N / nRecords exceeds 100 so it can warn that there will be too many records. That is integer division, so nRecords = 0 throws a DivideByZeroException before the component does any work. The warning is only advice. The simplest fix is to short-circuit the check with nRecords != 0, so a zero count skips the warning and the rest of the method carries on. I could clamp nRecords to at least 1 or reject 0 with an error, but either would change what the user asked for. It would also not tell us how the recording loop treats zero, and that loop probably still needs a look. The warning text is unchanged.

For the test, I add a ReactionAutomatonFs instance with nR=0 to the existing grid test. I assert that output index 1 comes back with exactly one path, which shows the component runs to completion instead of failing.